Timing values in the slot configs, such as the respin counter update delay, have to be cast to float at every call site before they can be handed to DelayAction or GameTimer. These casts are noise. The timing values should be passed to DelayAction and GameTimer directly, with no behaviour change.

Today, in Slot155, both respin counter sequences build a DelayAction from (float)_slotConfig.RespinCounterUpdateDelay. The same pattern repeats across several slots: Slot252 respin win durations, Slot242 respin delays, Slot163 MonsterBook delay, Slot196 RandomWild delays, and Slot147 building its GameTimer interval. This suggests the config values are probably doubles, or some other non-float type, while the timing APIs expect floats. Every consumer then has to narrow the value by hand.

I want to fix the mismatch once, at the config or API level, so call sites can pass the value straight through. The alternative is to keep sprinkling casts, which leaves each new call site open to the same friction. The config property types or the DelayAction/GameTimer signatures still need a look to confirm which side changes. Either way, the fix has to cover every consumer, including files beyond these.

Deserialization of existing config values should keep working. A test should confirm the delays produce the same durations as before.